Loading appointments fails when a row's Label or Status value has no matching entry in the configured categories or statuses. Reading DisplayName on the missing entry throws. Such appointments should still load, with an empty description, instead of stopping the whole load.

When the Label column is not null, the code reads it as a long into LabelId. It then looks up the description with _categories.Find on SchedulerId and reads DisplayName straight from the result. Status works the same way: it is read as an int and looked up in _statuses. Find returns null when no entry matches, so an orphaned or stale id in the data throws and breaks the loop over the rows. The comment already names this failure mode.

The least intrusive fix is null-conditional access on the Find result. LabelDescr and StatusDescr then stay null for unknown ids, while LabelId and StatusId still keep the raw value. I considered skipping the row or putting in a placeholder text. I reject both, because either one hides data or invents text. Consumers of LabelDescr and StatusDescr probably need a look to confirm they can handle null. A test should load a row whose Label id and Status id have no matching entry. It should assert that the load succeeds, that the ids are kept, and that both descriptions are null.